The processing dialog no longer opens the report viewer after its stored procedure succeeds, because the viewer entry point it calls now lives elsewhere. Both run paths should again open the viewer on success and then close the dialog with OK.

Both the main run handler and the item-card path fill a JS_MenuRun, call RunSP or RunSP3, and only on success call JS_MenuFR(_FR) and set DialogResult to OK. On failure the error is shown and the dialog stays open. The bare JS_MenuFR call probably no longer resolves, most likely because the routine has moved into an FR namespace under a MenuFR module or class. I plan to qualify both calls as FR.MenuFR.JS_MenuFR. Adding an Imports line at the top of the file would also work, but qualifying each call makes clear which viewer is meant and avoids ambiguity if another JS_MenuFR is still visible.

Nothing else in the flow changes. The success and failure branches stay as they are, and the SQL and SessionID setup is untouched. I still need to check that FR.MenuFR.JS_MenuFR takes a JS_MenuRun and is accessible from this class. A test should confirm that each path opens the viewer and returns OK when its procedure succeeds, and keeps the dialog open when it fails.